A hex value in an INI file that is padded with many leading zeros, such as a BTChipId of 0000000008761 under [BT], should read back as its number (0x8761) from GetValueFromINI. Chip settings written this way need to load correctly.

GetValueFromINI reads the string under a section and key and treats it as hex. The test already checks a ChipID, a spaced "Solo = 1", a plain string BaudRate, and that PortNum under [Other] yields -1 when asked for under [BT]. It does not yet cover a long, zero-padded value. Such a value is probably rejected or misread today because the string is longer than an int's hex width, even though its value fits. I want the leading zeros to carry no weight, so the parse should judge the number and not the raw string length. I should not just widen the result type, since callers expect an int.

I am adding BTChipId=0000000008761 to the [BT] section of the test fixture. The test should assert that it reads as 0x8761. It should also confirm that the other keys and the -1 result for a key in a different section keep their current behaviour.